The board dump that names each square's shown look keeps its own copy of the colour-by-Look order that cgSquareScript.setLook also holds. If the two copies drift apart, the dump mislabels squares without any error. The order should live in one place that both read.

Today setLook builds a local array of startColor, legalMoveToColor, recentMoveColor, checkedPieceColor, selectedPieceColor and tookPieceColor and indexes it by (int)look. The debug printer in Program repeats the same six fields in the same order and uses Array.IndexOf on myRenderer.color to recover the look. It then maps that index through its own looks name table. Nothing ties the two arrays together, so adding or reordering a Look would silently break the dump. I'm putting a lookColors property on cgSquareScript, commented as indexed by Look, and pointing both setLook and the printer at it. I prefer this to a static table because the colours are per-instance serialized fields. Building a new array on each access is cheap enough for these uses.

One edge case stays as it is. If two looks share a colour, IndexOf returns the first match, and a square in the start look (index 0) is filtered out by the look > 0 check. The printer's name strings still follow Look order by hand. A test should set each Look on a square and check that the dump reports the matching name.